The ribbon's brush set is reached under several different accessor names. This file calls `Get`, while other ribbon elements use `b` or `GetProvider`, all to fetch a brush provider for a `StyleBrush` value. The lookup should go through one clearly named accessor everywhere, so readers and maintainers no longer have to guess whether these names do the same thing.

In `AppButtonDropDown`, the "AppButton" style case chooses a background brush by state. It takes AppButtonDisabled when not enabled, AppButtonPressed when dropped down, AppButtonHot when hot, and AppButton otherwise. The hot branch also sets a bottom-only border scaled by `TabLineHeight`. Each branch calls `s.BrushSet.Get(...)`. Sibling classes such as `AppMenuButton`, `GroupContainer` and `CalendarHost` call `b(...)` for the same thing, and `AppMenuDropDownPane` calls `GetProvider`. The names are inconsistent, and `b` tells a reader nothing. I'm settling on `GetBrushProvider`, because the result goes straight into `BackBrushProvider` and, in `ApplicationMenuHandle`, is read with `GetBrushColor()`.

The rename is mechanical here. Branch order, the border and the border brush stay as they are. Every caller across the ribbon has to move together, including the scroll drop-down panes, gallery items, menu header, backstage tab and group buttons, and so does the brush set type itself. Whether any of the old names should be kept as aliases still needs a look. The build is the main check. A rendering test that confirms each app-button state still resolves to the same brush would pin down that behaviour has not changed.